The pump type enumeration gives one value several names: OffLine is also called TabelleQNExtern, OnLineWasserstand is also ManuelleStufenregelung, and OnLineWasserstandKontinuierlich is also LineareFunktionZustrom, besides the file-format aliases. Because of this, the same pump type shows up under different names across the code base, and it is unclear which name is meant. The alias names are being dropped so that each pump type has exactly one name. The pump data object still uses the old names and has to keep working with the same behaviour, defaults and validation results.

The pump data object checks Typ against the alias names everywhere. The default for m_Typ is ManuelleStufenregelung. TransformHeigth picks its branch by TabelleQNExtern, ManuelleStufenregelung and LineareFunktionZustrom. The table normaliser, the switch-level checks, CheckPumpentyp, CheckTabelle, CheckSchaltpunktbereich, CheckTabelleRunter, CheckErsteZeile, the single-outgoing-edge check and the "maxleistung" map value all do the same. Once the enum keeps only OffLine, OnLineWasserstand, OnLineWasserstandKontinuierlich and the other primary names, none of these references compile any more.

The fix is a plain substitution by value. TabelleQNExtern becomes OffLine, ManuelleStufenregelung becomes OnLineWasserstand, and LineareFunktionZustrom becomes OnLineWasserstandKontinuierlich. The aliases were defined as exactly those members, so every comparison gives the same answer as before, and the default of m_Typ keeps the same numeric value. The other option would be to keep the aliases and mark them obsolete. But then the enum would still have several names for one value, and that is the confusion this work is meant to end. So I switch the call sites over and leave the logic alone.

Two conditions look odd once the real names are spelled out, but they behave exactly as before. In CheckPumpentyp the outer condition now lists OnLineWasserstand twice, because ManuelleStufenregelung always was OnLineWasserstand. The repeat does nothing. In TransformHeigth the first branch now names OnLineWasserstand, so the OnLineWasserstand operand in the else-if can never be reached. That was already true when the alias was used. I keep both exactly as they are so the behaviour does not change. The step-type checks now read "OnLineWasserstandKontinuierlich or OnLineWasserstand", which is what they already meant. Several comments still describe the types by their old names. The branches they sit on now use the primary names, so a reader has to map between the two.

The other projects need the same treatment. The SWMM importer and exporter already move to the canonical names of other enums, such as EAbzweig, EWehr, ESpeicherschacht and ERoutingModell, in the same sweep. The enum also loses Typ1–Typ4, L1–L4, T4, T6, Eins_aus, Kennlinienpumpe, Grundleitung and Wasserstandsdifferenz, so every importer that used those names has to be checked. Persistence also needs a look. If pump types are ever stored or parsed by name instead of by number, then files that contain "ManuelleStufenregelung" or similar would no longer parse. That would probably need a mapping at the parser, not in this class.

For edge cases, the first-row rewrite still reads index 0 of TabelleRunter without checking the count for OnLineWasserstand, the same way it did under the old name. OffLine still returns early from the normaliser and from CheckTabelle, and it is still the only type that requires a single outgoing edge from its upper shaft. I am not changing any of that here.

A test should pin the behaviour per type. For each pump type it should run CheckPumpentyp, CheckTabelle, CheckTabelleRunter, CheckSchaltpunktbereich, CheckErsteZeile and the switch-level checks on a fixed fixture, and compare the results with values recorded before the rename. It should also check that a new pump defaults to OnLineWasserstand. It should check that TransformHeigth on an OnLineWasserstand pump only shifts the base geometry and switch levels and leaves the table keys unchanged. Finally, it should check that "maxleistung" is still empty for OffLine.